The harvesting code in Recolte no longer builds against the rest of the project. The enum used to index a resource's vitals has a new name, so the health lookups that decide whether a hit is the last one no longer resolve. The map and entity Y values feeding the impact and landing positions are probably no longer plain int either, so several assignments fail. I want this class to compile again and behave as before: the final-hit sound logic and the impact and landing positions for resources should come out the same.

Recolte reads a resource's health in two places, both through ressource.Vital[(int)Vitals.Health]. The first sets dernierCoup when a hit is started, so the hit sound is suppressed if the last known progression already covers the remaining health. The second checks, while processing a pending hit, whether the next hit will finish the resource. Both refer to the enum by its old name. The vital enum is now called Vital, so I only need to change the name. The cast to int and the comparisons against DerniereProgression and attente.Valeur stay the same, so the final-hit decision should not change.

The second problem is the position arithmetic. Several methods compute a vertical position as carte.Y + (ressource.Y + 1) * HauteurCase and store it in an int: pose in three methods, plus ressourceY, the recolteur's y, and y0 in PointDImpact. If those lines no longer compile, the operand types have probably moved off int. I could cast each expression back to int. That would quietly truncate or narrow values and tie this file to a type that no longer matches the map model. Declaring them with var lets each local take whatever type the expression has. That avoids another breakage if the underlying type moves again.

There are a few edge cases with var. In PointDImpact, enY is still an int derived from comparisons like y < ressourceY - 4, and those comparisons work for any numeric type. But y0 = ressourceY - HauteurDuPoing goes into the returned tuple next to the float ressourceX. I need to check that y0's new type still converts to the tuple's declared element type. The same applies to the consumers of pose in the three harvesting methods, which probably pass it on to effect or drop helpers expecting a particular type. ressourceX stays an explicit float, so the X side is unaffected. Any other uses of Vitals elsewhere in the project probably need the same rename, but they live in other files.

For tests, I would pin down two things. First, dernierCoup is true exactly when DerniereProgression is positive and health is at or below it, so the sound is skipped only on a final hit. Second, PointDImpact still returns y0 equal to the foot of the tile minus HauteurDuPoing, with sens 0 when the harvester is vertically aligned. Also, enY flips only when the two Y values differ by more than 4.